The Blazor test base class builds an API client with a bearer token the same way in more than one place. This copy-paste makes the helpers noisy and easy to get out of step. Helpers that call the API as a signed-in user should share one way of getting an authorized client, and their behaviour should not change. The same pass also makes some UI tests less timing-sensitive.

Right now both Upload and PicsNum call Api.CreateClient() and then set DefaultRequestHeaders.Authorization to a bearer AuthenticationHeaderValue built from the token. The two blocks are identical. Any future helper that talks to the API for a user would copy them a third time. I'll move those two statements into a small private method that takes the token and returns a configured HttpClient. Both helpers will then call it. PicsNum becomes a single expression. Upload keeps its album lookup and multipart form building as they are. I'm keeping it private, not protected, because only the base class needs it for now. The scheme string stays "bearer" so the request headers don't change.

The same pass also touches other tests. Some of them assume the page is already rendered. They should use WaitForElement or WaitForAssertion instead, so a slow album load doesn't make them flaky. The existing upload and count tests already exercise the helper, so I don't need a new test. They should still pass unchanged.